The pet tests give the player's own pets small numbers such as 101, 103 and 104. Real pet numbers are much larger, in the same 5000000xxx range the tests already use for material pets, and beyond what a 32-bit int holds. Small numbers let any code that narrows a pet number slip through unnoticed. The tests should use realistic pet numbers throughout. The feeding test should also check that the material list refreshes after each feeding, including when a +10 pet is fed, so that a fed pet never lingers as a pickable slot.

The pet tests open a pet's info screen through `OpenPetInfo`, which defaults to csn 101. They then check requests such as `updatechardeck`, `enchantpet`, `updatepetlock`, `sellpetmultiple`, `petoptionchange` and `spiritenchantpet` for `pet_no=101`, 103 or 104. The material pets in the same tests already carry numbers like 5000000102 and 5000000105, so the player's main pets are the odd ones out. Every one of those small values fits in an int. A cast to int, or an int-typed field somewhere on the path from the login data to a request string, would still pass. I want the main pets at 5000000101, 5000000103 and 5000000104, above int.MaxValue, so such narrowing would garble the number or break the lookup and the tests would catch it.

I considered leaving the small numbers and adding one focused test for large csns. That would cover only one path. Every request and lookup here carries a pet number, so moving all of them to realistic values protects every path at once, at no extra cost. The test login data that seeds these pets has to hand out the same numbers. I still need to look at where that fixture lives and make sure 101, 103 and 104 become 5000000101, 5000000103 and 5000000104, or the lookups will come back null.

There is a small C# detail. In `TopGradePetsOpenTheirEnchantModes` the tuples compared `104L` and `103L` against `TargetData.csn`. The literals 5000000104 and 5000000103 are already long because they exceed the int range, so the suffix isn't needed. The tuple types still line up with `(EnchantMode, long)`. The same holds for the array I compare the material list against. `new[] { 5000000103, 5000000104 }` infers long[], and for the single-element array I'll keep an explicit `L` so the intent reads clearly.

The second gap is in `PetIsFedOtherPets`. It feeds 5000000102 and 5000000105, checks the request, level, points and coins, and closes the popup. It never looks at the material grid afterwards. I'll read the `PetSlot` csns under `EnchantPet/m_materialList/m_grid` and expect exactly 5000000103 and 5000000104, proving the fed pets are gone from the list as well as from `FriendManager`. Then I'll feed the first slot, 5000000103, a +10 pet. Picking it raises a confirmation popup that I accept with the OK button, probably a warning about spending an enchanted pet. After that I run the enchant, wait until `GetMyPetData(5000000103)` is null, close the result popup, and expect the list to hold only 5000000104.

The edge case I most want pinned is the list refreshing after a second feed on the same screen. Here the material's high enchant level takes a different path through the picker, and a stale slot would let the player pick a pet that no longer exists. The order of the expected array relies on the grid's sort order. I'm assuming 103 sorts before 104, and if the screen sorts differently the assertion order needs adjusting, not the behaviour. The second feeding's coin cost I leave unchecked. The point is the list, and the first feeding already covers the price.

The comment above the feeding test also needs updating to mention that the +10 pet fed next leaves the list too. The other comments name the pets by number, so 104 and 103 become 5000000104 and 5000000103 there. The existing checks stay as they are. `GameHost.exceptions` stays empty, and the back key still leaves `EnchantPet`.